Opening the trophies screen while a boss page is open, for example the queen page, leaves that page's flag set alongside troph. That stale state can show or animate the wrong page. Troph should reset every creature page flag so the trophies screen always starts clean.

Right now Troph clears the top-level screen flags and the first creature group, which ends at aliNor and scout. It leaves bossG, bossB, bossR, frankShip, queen, bigboss, frankHelmet and frank alone. The doc comment says this openly, so calling Queen and then Troph leaves queen true. The fix is to clear those eight flags in Troph as well. weapons and creatures stay untouched, as they are today. I also need to rewrite the doc comment so it stops describing the leak.

The updated menu test should pin this down. It calls Queen before Troph and asserts that queen is false afterwards. Then it goes on to check each trophy button still sets its own flag along with troph. The test now expects each model's fly-in animation to be playing rather than the rotate one. That fly-in expectation probably comes from the other changes that aren't shown, so I still need to check it against them.